Two things that look natural do not work today. Query filtering cannot be declared on a nullable numeric property: a nullable `long` field such as a client code cannot take part in the same `(Campo:'valor')` filter syntax used for text and `int` fields. Options passed in the request, like `+copias(3)`, only reach handlers whose parameter type matches what the parser produces, so a handler taking `long` or `int?` does not get the number. Both should work: records with no value are simply not matched, and the request number is converted to the declared parameter type.

The filter builder takes typed selectors. `Filtrar<int>("Ventas", p => p.Ventas)` works, but a property like `long? Codigo` does not fit the non-nullable selector shape. Probably the value parsed from the filter text gets compared against a `T` that is assumed never to be null. I want a form that accepts a selector returning `T?` while the caller still writes `Filtrar<long>`. That way it reads the same as the existing calls, and a row whose value is null just fails the comparison instead of throwing. Making callers project `p.Codigo ?? 0` would be the lazy route, but it would make 0 match rows that have no code, which is wrong.

On the options side, `Activable` and `Desactivable` hand the value inside the parentheses to a typed function. The number from `+copias(3)` probably arrives as whatever type the parser picks, likely `int` or a boxed numeric. The cast to `long` or to `Nullable<int>` then fails or falls back to the default. The conversion should look at the parameter's underlying type, unwrapping `Nullable<>`, and convert the value to it before the call. When the option is missing, the given default still applies, and `null` must stay a valid default for `int?`. The existing cases stay as they are: an option that is absent returns null, and the `" otra"` + `destino` path still yields "pdf1".

For tests, the shared `Clientes` sample gets a nullable `Codigo` set only on Luis. Querying `(Codigo:'7')` must return just Luis, which proves the rows with null are skipped without error. For options, `+copias(3)` must give `3L` through a `long` parameter and "3" through an `int?` parameter. I also need to check that the `int` filter path and the ordering in the existing paging test stay the same after the overload is added.